Choosing the fourth variant in the tool editor does not stick: its orientation and curve type both get stored as 0, so the choice is lost. That variant needs to store orientation 0 with curve type 1, so that users can actually select and keep it.

Today `ConvertBack` switches on the selected index and returns a pair in the same order as the inner bindings: orientation first, then curve type. Index 0 gives {0, 0}. Per the comment, index 1 keeps curve type 0. Index 2 zeroes `numberValue` on the `ToolNumberParameter` passed as the parameter and returns {1, 1}. Any other value, including 3, falls through to the default and writes {0, 0}. So picking the fourth variant silently resets both bindings to the same state as variant 0. The fix is a dedicated case for 3 that returns {0, 1}.

I leave the default branch alone so unexpected values still reset to 0, and I update the comment so it lists 3 among the handled values. Unlike case 2, this variant should not touch `numberValue`. The forward `Convert` probably has to map orientation 0 with curve type 1 back to 3. I still need to check that, or the selection won't round-trip.

A test should pin down that ConvertBack(3) gives {0, 1} and leaves `numberValue` unchanged. It should also check that an out-of-range value such as 4 still gives {0, 0}.